The master-data test sets the new row's name by calling GridView.SetRowCellValue directly, so it never exercises typing into the grid cell the way a user does. The test should enter the value through the cell editor and fail clearly if the cell refuses input, so that real editing regressions are caught.

Today the master-data test clicks buttons through their PerformClick methods and then writes the Name value straight into the view with SetRowCellValue. That skips the editor path entirely: a read-only column, a hidden column or a validation that rejects the value would go unnoticed. The test helper class already drives clicks by visible text, so I want a matching helper that types into a cell by its column header. From this helper's side the grid is a DataGridView among the grid control's child controls. I pick the single visible column whose HeaderText matches, move CurrentCell to that column in the current row (or the last row if there is no current cell), then BeginEdit, set the editing control's text and EndEdit.

BeginEdit and EndEdit are asserted with a message naming the header, so a failure says whether the cell takes no input or the input is refused. The test then switches to Click and TypeCell with a fresh value, Montage. Opening the form this way also creates view buttons when a Views folder exists, and this form's ribbon has no pageSettings page, so the page lookup needs a null guard. The test should pin down that the typed name ends up in the saved master-data file.